The V220–V250 WPF notification managers are defined twice in the project: an x86 copy here and the set the README says is built. Only one implementation per version should compile, so every version keeps the host's notification providers whole.

Right now this file compiles its own x86 copies of WpfNotificationManagerV220 through V250 in the EldaRex namespace, alongside another set of the same managers. The README says that other set, 037's, is the one that gets built. Two definitions under the same names probably either clash outright or let a caller bind to the copy nobody maintains. I want the x86 copies kept out of the build by default. I'll wrap them in a conditional symbol that stays undefined, with a comment pointing to 037's and the README.

I prefer that to deleting the classes. It keeps this code available for comparison and keeps the edit small. The enum above the block and the trailing pragma restores stay outside the conditional, so the warning disables still pair up. I still need to check that nothing depends only on these copies. A test should build each version from V215 to V260 with two native host providers and check that CatchSocialMediaProviders returns true. After EnumProvidersReset, it should check that both providers come back intact.